Saving a return (退货) document on this form can corrupt stock and data. If a later line fails the stock check, earlier lines have already reduced stock even though the document is refused. When several lines share one foundation item, the check should judge their combined quantity. Retrying after a refusal can fail on duplicate line IDs. When the document number is already taken, the replacement number gets the wrong prefix and the lines keep pointing at the old number. Adding a line after a deletion can repeat an existing ID. A 重量箱/重箱 line with zero height crashes. A refused save should change nothing, and a retry should succeed.

Both save branches walk the child lines. The new-document branch, which draws child codes with the "HC" prefix, goes in reverse; the other, which uses "RC", goes forward. For each line the current code loads the stock row for its FounInChildFounID and the selected cmbStore into the shared dS_TFF_FounStore1, subtracts FounInChildRice, and calls SaveDataSet right away. When a line fails the "new store < 0" check, the code shows a message and returns, but the earlier lines' deductions are already written. So a refused document still lowers stock.

I'll keep one DS_TFF_FounStore per foundation ID in a dictionary for the whole loop. The first line with a given key loads its stock row. Later lines with the same key subtract from that in-memory value, so the negative check sees the running total for the item. Only after every line passes do I save each cached dataset. I'm choosing this over reusing dS_TFF_FounStore1, because clearing and reloading it per line would drop the running totals and require a save per line, which brings back the partial write. ds is still fetched on every pass, and the existing empty-result check stays where it is. When a key is cached, the cached copy is what gets used.

The retry problem is in the new-document branch. The loop stamps each line's FounInChildID from strChildCode. If it then returns partway, the lines keep those stamped IDs. The next attempt draws a fresh code and starts stamping again, and it can assign an ID that a not-yet-restamped line still holds. That probably breaks the table's uniqueness on FounInChildID. Before the loop, I'll give every line a throwaway GUID so the stamping never collides. I won't do this in the other branch, because its IDs come from existing records and changing them there would be wrong.

When the chosen document number is already in TFF_FoundationStoreMain, the code calls GetID with the "RK" prefix. That looks copied from the inbound form; a return should use "TH", matching how the txtTuiHuoCode number is formed. The child rows also still carry the old FounInMainID, so I'll rewrite FounInMainID on every line to the new number. Otherwise the lines would be saved under a number that belongs to a different document.

Two smaller fixes. The add-line handler uses Rows.Count as the provisional FounInChildID and FounInChildCode. After a deletion, that count can equal an ID that still exists. I'll start at the count and step up until Select finds no row with that ID. In the focused-column handler, the 重量箱/重箱 conversion computes 20 / dechigh. I'll skip the conversion when dechigh is 0, so FounInChildRice is left unchanged instead of throwing.

A test should cover these cases. First, two lines on the same foundation whose combined quantity exceeds stock: the save must be refused with stock unchanged. Second, a first line valid and a later line over stock: nothing is written. Third, after a refusal, fixing the quantity and saving again must succeed with distinct child IDs. Fourth, forcing the number collision should produce a "TH" number that every child row carries. Fifth, deleting a line and then adding one must not repeat an ID. Sixth, a heavy-box line with zero height must not throw.